When an operations capacity calculation is started with a capacity factor and then refused or aborted, the stations keep their scaled qmax values. The grid's saved capacities are silently corrupted. A failed calculation should leave every station's capacity exactly as it was before.

Today the operations calculation multiplies each station's qmax by calccapacityfactor, then calls grid.BasicCapacityCalculation(log), and only afterwards divides by the same factor. The existing comment already admits that the scaled values stay in place if BasicCapacityCalculation throws. A licence refusal probably surfaces at that point, after the scaling, so every station keeps the inflated value. I could catch the exception and restore the values there. But any exception from the calculation leaves the same damage, so I put the call in a try and move the division into a finally. It still runs only when calccapacityfactor > 0 and still returns the result on success.

The test builds the small grid with ModelCalculationTests.SmallGrid and records every station's qmax.m3h. It then runs Operations.GridOpCapacityCalculation with an empty workplan list and a factor of 2.25, expects a LicenseException, and requires the capacities to match the recorded ones exactly. The factor 2.25 is exactly representable in binary, so multiplying and then dividing probably round-trips without drift, and an exact equality check is fair.